The shared boolean text helper is called under two naming schemes. Profile parsing code uses GetBoolean and GetBooleanString, while other OFX code uses ToBoolean and FromBoolean for what looks like the same conversion. This makes the code harder to read and to search. I want one consistent, self-describing pair of names for converting in both directions, used everywhere, with no change to how OFX flags are read or written.

In this class, the CHGUSERINFO, AVAILACCTS and CLIENTACTREQ children are parsed through BooleanText.GetBoolean on the element's InnerText. The writer always emits all three through BooleanText.GetBooleanString, even when a flag was never set, so it goes out as false. Sibling profile classes follow the same pattern for SECLISTRQDNLD, TAX1098DOWNLOAD, TAX1099DOWNLOAD, EXTENDED1099B, CANUSERANGE, CANUSEDESC and the signon-realm flags. A class outside the Profile namespace reaches the same helper through ToBoolean and FromBoolean for INCLUDE. I want to collapse both pairs into ConvertStringToBoolean and ConvertBooleanToString so the direction is clear at every call site. Keeping one old pair and aliasing the other would leave the inconsistency in place.

This is purely a rename at the call sites. Parse order, element names, the always-written flags and the paired Specified fields in the realm class all stay exactly as they are. I still need to check that the two old pairs really had identical semantics, including how unexpected text is handled, before I merge them. Then I will update every remaining caller in the project so nothing still references the old names. A round-trip test should parse each flag element from both of its textual forms and write it back unchanged. It should also pin down that an absent flag is still written as false.